The achievement popup that appears in the message box when an achievement is earned cannot be dismissed. Tapping it does nothing, so it stays on screen over the game. Tapping the popup should put it away, as players expect from a toast-style notice.

Right now ObtainedAchievement wires up the popup under the message box. It gives the children Title and Note a Text and a LanguageText, fetches the ObtainedAchievementMsgController and deactivates it. Nothing in the popup takes input, so it can never be tapped away. The controller already has a Hide method, so all that is missing is something to catch the tap. I'll give the popup object itself a Button with an Image, so it has a raycast target and the whole surface is tappable, and point onClick at controller.Hide. I prefer that to a separate close button, which would need its own child and artwork. The popup still starts inactive after the wiring is done.

The same kind of wiring is going into the achievement list, roulette and notice scenes, so the tests can click real UI instead of calling controller methods. The achievement test should show the popup, click it through TestGame.Click and assert that it is no longer active. Whether Hide deactivates the object right away or after an animation still needs a look, because an immediate activeSelf check depends on it.